The record's cell collection exposes more surface than it needs. Alongside the field-keyed indexer and enumeration, it offers a Count, a lookup by position in the field layout's Fields, and a lookup by field name that throws when the name is unknown. These duplicate what the field layout already provides and add members to keep in sync. The public API should come down to looking up a cell by its Field, enumerating the cells, and reaching the owning Record.

Today the collection reaches the layout's fields through a private Fields property, which simply returns _record.FieldLayout.Fields. Count returns that list's Count. The int indexer maps the position to a Field and defers to the Field indexer. The string indexer uses IndexOf on the name and throws an ArgumentException when the result is below zero. All three only wrap the layout's Fields, so I am dropping them together with the private Fields helper. The enumerator, the only remaining user of Fields, will read _record.FieldLayout.Fields directly. I am keeping its copy into a new List<Field>, so enumeration still runs over a snapshot and is not disturbed if the layout's fields change while a caller is iterating. The Field indexer and Record stay as they are.

The risky part is callers that rely on the removed members. Code calling Count, Cells[i] or Cells["Name"] has to move to the Field indexer, resolving the Field from the layout first. Binding paths in XAML and in templates built in code are easy to miss, because a path like Cells[Name] depends on the string indexer and fails only at runtime. I still need to search for those. Anyone relying on the ArgumentException for an unknown name will now have to handle that lookup themselves. A test should confirm two things: enumeration yields exactly one cell per field, in the layout's field order, and this[field] returns the same cell instance that enumeration yields for that field.